After a disconnect, or when a user without super-user rights or multiple licences signs in, the ribbon's licence drop-down still lists the previous user's licences. The drop-down and its admin group should disappear whenever no licences come back, so nobody is offered another user's licences.

Today, when user data changes, a null or missing "Licences" entry in _tempData becomes an empty list. The code only acts when licences came back: it fills licenceDropDown and sets it visible. With an empty list it does nothing, so whatever an earlier user loaded stays on screen. UserDataChanged stores null both for users with neither super-user rights nor multiple licences and on disconnect, so the stale list stays visible in exactly those cases. ShowAdminRibbonGroup also sets AdminRibbonGroup visible unconditionally. Since the group holds only the drop-down, that can leave an empty group showing.

My fix is to add an else branch that hides the drop-down and calls HideAdminRibbonGroup, and to call ShowAdminRibbonGroup in the populated branch. I will make ShowAdminRibbonGroup follow licenceDropDown.Visible rather than force true, so any other caller cannot show an empty group. The BrileDor add-in has the same handler and needs the same fix. A test should load a user with licences, then push null licences or a disconnect, and check that both the drop-down and the group are hidden. It should also check that calling ShowAdminRibbonGroup while the drop-down is hidden leaves the group hidden.